When a lucky-ball spin finishes, the logging code reads the match count from the server response a second time, into a local with an unclear name. The GameLog ranking and Kochava result should use the match count the method already holds.

Right now the logging block parses response["spin"]["match"].AsInt into a local called `depot`. It then uses that value twice: for the "Ranking" entry sent to GameLog.Instance.LogEvent("LuckBall"), as 5 - depot, and for the "Result" entry sent to KochavaManager. The method already has a `match` variable in scope, and it probably holds this same count. Reading the JSON a second time duplicates work, and it lets the two values drift apart if the response is ever read differently. The name `depot` also says nothing about what the value means. I could simply rename the local, but the duplicate parse would still be there, so I'll drop the local and use `match` in both places.

Before I do, I need to check that `match` is an int, that it is taken from the same response, and that nothing between its assignment and this block adjusts or clamps it. Any of those would silently change what gets logged. A test should confirm that 4 matches log Ranking 1, that 0 matches log Ranking 5, and that Result equals the raw match count.